The parsing code for incoming documents is hard to read and a little misleading. The number-format culture used for every decimal conversion is named as if it were English, but it is a Polish culture with a "." decimal separator and no group separator. Buyer and delivery-point parties in the order import sit in generic numbered variables, and one case builds a character array that is never used. I want this tidied so the names say what the values are and the dead code is gone. Parsing must behave exactly as it does now.

Both import routines build a local `CultureInfo` from "PL-pl" and then override its decimal separator to "." and its group separator to an empty string. Every `Convert.ToDecimal` call then uses it: quantities, prices, VAT, net values and CenaSp in the text import, and ordered quantity, unit price and the summary totals in `ComarchEcodZamowienie`. The variable is called `en`. Anyone reading a line like `Convert.ToDecimal(..., en)` will assume English or invariant formatting, which is wrong on both counts. That misreading is the main thing I want to remove, so I am renaming the variable to a neutral `ci` in both methods.

The tempting alternative, which the name itself hints at, is to drop the custom culture and pass `CultureInfo.InvariantCulture`. That would change behaviour. Invariant has "," as its group separator, so a value like "1,000.00" would start parsing where it now fails. The existing comment explicitly records that grouped values such as "1 000.00" are rejected. I also considered hoisting the culture into one shared static field. That widens the scope of the change and shares a mutable `CultureInfo` across calls, for no benefit in a readability pass. So the culture stays local and is built the same way, and only its name changes.

In the `NazwaWystawcy` case, `char[] tmp = linia[1].ToCharArray();` is computed and never read. Deleting it looks risky only if it could throw where the next line would not. The very next statement reads `linia[1]` again to assign `pz.Wystawca.Nazwa`. Any index failure on a short line would therefore surface there anyway. Removing `tmp` does not change which inputs throw.

In `ComarchEcodZamowienie`, `kh1` is filled from the Buyer element and assigned to `pz.Platnik`. `kh2` is filled from DeliveryPoint and assigned to `pz.Odbiorca`. I am naming them `platnik` and `odbiorca` after the properties they end up in, which also matches the comment saying the buyer becomes the payer. The field mapping stays the same: Symbol from ILN without a null guard, the rest with `?.`. Wystawca stays unset for orders.

Everything touched is a local variable, so nothing outside these two methods should need editing. I do need to rename every use of `en` inside each method. The compiler will catch a missed one, but I will still scan the parts of the item loop I am not looking at closely. Other behaviour stays exactly as it is and I am leaving it alone. The `Substring(1)` on price fields still drops the first character and throws on empty values. A missing unit price still reads as 0. The summary totals are still parsed, thrown away, and can throw on malformed text.

A test should pin the parsing results before and after. A text file with Ilosc "12.50" should yield 12.5. A grouped value like "1 000.00" should still fail. A price field with a leading character should parse after `Substring(1)`, and the NazwaWystawcy line should set the seller name. For the order XML, one test should check that Platnik and Odbiorca get the ILN, name, street, city, postal code and tax ID of the Buyer and DeliveryPoint respectively. Another should check that a missing OrderedUnitNetPrice gives a price of 0.